The mail class does not work off Windows. It looks for Mail.ini using a hard-coded backslash, so on Linux it cannot find the file. Mail sent with the configured user and password also misbehaves. Sending mail should work on any platform, using the credentials from Mail.ini.

At present MailFilePath is built from the current directory plus a literal "\\". On Linux that backslash becomes part of the file name rather than a path separator, so Mail.ini in the working folder is not found. Appending Path.DirectorySeparatorChar fixes that without changing behaviour on Windows. A similar literal-backslash split exists elsewhere in the library, where a file name is cut out of a path, and that probably needs Path.GetFileName too.

The SmtpClient initializer sets UseDefaultCredentials to true and then assigns Credentials from theNetworkCredential. That intent is muddled. Setting the flag to false makes the client rely on the explicit Bruker/Passord credentials rather than the process's default identity. Tests should point Mail.ini at a local plain SMTP listener. They should check that SendToWithAttachment delivers the recipient, subject and base64-encoded attachment. They should also check that a 554 greeting makes Send return false and write the SMTP error to the log.